Two form behaviours lack tests, and a regression in either would go unnoticed. When a resume detail window is closed without saving, the user should be asked for confirmation and can cancel. When the close goes ahead, the window should hand its record identifier back to the caller. The special-sales resignation form refreshes its fields on a timer. It should update field visibility and content once each time the editor flag is raised, then clear the flag, and do nothing while the flag is down.

Both behaviours live in event handlers registered under unclear identifiers. I bind them to the forms by those names, the same way the other tests in Part023Q02Tests do. For the resume window "V招聘模块_简历查看new" I attach the BeforeClose handler. I create the "保存" button, since the handler probably uses its state to decide whether data is unsaved, and put 42 in the hidden "_Identify" box. The test first closes while answering Cancel through Msgs. It checks that exactly the prompt "是否确认不保存数据关闭?" appears and that the form is still open. It then closes again with the default answer. The form must end up closed, and Vars("窗口传递参数数字") must hold 42. That confirms the row identifier is passed back on a real close.

For "特殊销售再离职" I create every control the TimerTick handler touches, so a missing control cannot mask the logic. I seed "离职类别" as 劝退, "离职原因类别判断" as 个人原因 and the node-1 social-security field as 否, with "发起部门" hidden. The first tick happens while Vars("编辑器校验") is unset, and "发起部门" must stay hidden. That proves the handler does nothing without the flag. After I set the flag to 1, one tick must make "发起部门" visible and copy the reason category into "离职原因". It must also hide the node-9 field, which probably follows from node 1 being 否, and reset the flag to 0.

The last step pins the "once per flag" part. I change "离职类别" to 辞职 and tick again with the flag now 0, and "发起部门" must stay visible. The handler probably would change visibility for a different category if it ran again. So this edge case is what shows the flag reset really stops repeat processing on every timer tick.